Several identifiers in the Revit plugin's model code are misspelled. Examples are the serializer class for odthx files, a private child-registration helper in the catalog, a local variable in the catalog's stream loader, a URL download helper on entities, and a shared-parameters file field. The typos make the code harder to search and read, and they invite new callers to copy the wrong spelling. The names should be spelled correctly throughout, with no change in behaviour. Public call sites that reference the serializer class must keep compiling.

The catalog's three stream loaders, AddEntityFromStream, AddEntityFromStreamWithId and AddEntityFromStreamAutoDownload, all call OdthxSerialazation.LoadOdthx to parse the incoming xml. The auto-download path hands relations to a private RegisterChilderen. AddEntityFromStreamWithId also names its local openndthx, while its siblings use opendthx. None of these misspellings is a bug, but they are inconsistent, and the serializer one is spread across files. I want a pure rename pass: OdthxSerialization, RegisterChildren, opendthx everywhere, GenerateDownloadFunctionFromURL on the entity side, and physicalSharedParametersFile in the shared-parameters manager.

A rename is the right tool here. I could add a correctly spelled alias and keep the old class name around, but OdthxSerialazation is a static class, and as far as I can tell it is only used inside the plugin. A clean rename with every call site updated is simpler than carrying a deprecated shim. RegisterChilderen and GenerateDownlaodFunctionFromURL are private, so only their own files need updating. The field rename is private too. The local variable rename in AddEntityFromStreamWithId stays within that method and does not alter the logic: entities are still synced under the given id, and entities[0] still becomes the Entity.

What else has to move: every reference to OdthxSerialazation in the project, which probably includes tests or other loaders, needs a look, and reflection or string-based lookups of that name would not be caught by the compiler. Behaviour should be unchanged, so the existing tests that load odthx streams through the catalog are the check. A build plus those tests passing shows the rename is complete. No new test is needed beyond confirming that the loaders still register the same entities.